In the sampling wave-cart scan screen, tapping Done before any box has been read should do nothing. Today the screen may try to save or close with no weight data. Users need to stay on the screen so they can still scan the box.

In this test flow the item description reads "UNKNOWN CART". Tapping scannedItemView brings up cartTypeLayout. After that the test posts a stub weight for WAVE0001, scans it, and waits until newWeightValueTextView shows "8.700". Nothing yet checks what doneButton does in the gap before a box is scanned. At that moment there is no weight to save, so Done should not commit anything or leave the activity. I probably need to guard the done handler in SamplingScanWaveCartView, and possibly related code, so it returns early when no box reading exists, rather than saving an empty or placeholder record.

The test pins this down by tapping doneButton right after cartTypeLayout appears. It then asserts that AndroidHost.TopActivity is still a SamplingScanWaveCartView. Staying on the same activity is the visible behaviour that proves nothing navigated away. The rest of the flow continues as before, which confirms the screen is still usable: a later scan still fills in the weight.